Each time the template guide form is activated, it adds a fresh set of documentation-level radio buttons to the panel. Switching away from the form and back therefore leaves duplicate buttons stacked on the same panel. The form should create its one-per-level set of buttons only on the first activation, and later activations should keep that same set without adding more.

FormActivate sets up MvView's BaseAddress, fetches the amount-of-doc model, and then loops from zero to i.AmountOfDocumentationCount(). Each pass creates a new TRadioButton owned by the form. The form owns the buttons and nothing frees them between activations, so every activation adds a whole new set on top of the previous ones. The doc comment even states this outright. I could destroy and rebuild the buttons on each activation, but then I would have to track and free them, and I would risk losing the user's selection. A simpler fix is a private bool field on the form that records whether the buttons already exist.

I will set maxj to zero once that flag is true and set the flag right after computing maxj. The loop then simply does not run on later activations. The earlier setup, the BaseAddress assignment and model lookup, still runs every time, and whatever follows the loop probably still needs a look, in case it assumes buttons were just created. One edge case is that the count could change between activations. The first set stays as built, which matches the request. I will also update the summary comment. A test should activate the form twice and check that the panel holds exactly AmountOfDocumentationCount radio buttons.